When a stamp description holds several enums, values that belong to an enum with some other id show up in StampFormats alongside the real stamp graphic file formats. Only the values of the enum whose id is stampgraphicfileformat should appear, so users see no formats that are not stamp graphic file formats.

In ParseStamp, listParms is created once before the loop over the stamp's arguments. At each "enum" case, strId is reset to null, but the list is not. A value is kept only after an id has been seen, so values from an enum with a different id still land in listParms. When a later enum carries the stampgraphicfileformat id, that shared list is what ends up in StampFormats, leftovers included. The old comment describes this behaviour outright.

The simplest fix that matches the existing reset of strId is to give each enum a fresh list at the top of the "enum" case. I keep the initial allocation so the variable is never null. The id-before-values ordering rule stays unchanged. A test should parse a stamp with an unrelated enum first and a stampgraphicfileformat enum second, then check that StampFormats holds only the second enum's values. It should also cover the reverse order.